The agent is moving onto modern .NET hosting, and the transmitter dispatcher still assumes the older runtime. Its send failures are classified through the old web-request exception, so HTTP errors from the newer client are probably no longer counted as invalid API key, not found or throttled. The two long-lived send loops share the thread pool with short work. Its logging uses a log-level name the logging library no longer has. The dispatcher should build and run on the new runtime and still report failures by status code.

Right now the dispatcher starts its batch loop and trace loop with Task.Run on the shared pool, but each one is a blocking loop: it dequeues, sends and dequeues again, under Execute. Holding pool threads for the life of the process takes them from short work. Other parts of the agent are being moved to dedicated threads in the same way (the receiver channels and the management service loop). So I start each loop with Task.Factory.StartNew, TaskCreationOptions.LongRunning and TaskScheduler.Default, and keep passing _token. Cancellation before start still means the loop never runs, as it does now. A loop is still skipped when its transmitter is null.

The failure handling catches WebException and reads the status from the HttpWebResponse on webException.Response. On the new stack the transmitters most likely go through HttpClient, which throws HttpRequestException instead, so that handler would no longer match. I switch the catch to HttpRequestException and use its nullable StatusCode. A null status means there was no response, for example a connection failure. That case only bumps Failed, which matches today's null Response branch. The switch on 403, 404 and 429 stays as it is, and other codes still only count toward Failed with nothing logged. The cast to int is safe because it sits behind the null check. I also rename LogLevel.Information to LogLevel.Info in both delivery logs, to follow the library rename that another transmitter also picks up. System.Net.Http has to be imported. I still need to check whether System.Net is used anywhere else in this file.

A test should fake a transmitter that throws HttpRequestException with status 403, 404 or 429 and check that Failed and the matching counter each go up. It should check that a null status or a 500 raises only Failed. It should also check that both loops run and deliver when their transmitters are set, and that a loop stays idle when its transmitter is null.